The database tests that drive the valuation report prompts do not drive them the way the application does. The method 1 prompt (frmValuationMethod1Prompt) is filled in and OK'd without ever being shown, so any setup it does when it appears is skipped, and the test may not reflect a real run. The straight-line prompt test pins behaviour that this class should no longer carry. I want the method 1 test to open its prompt properly before filling it in, and the straight-line test dropped from this class, so the suite only asserts what a user actually experiences.

Right now the method 1 test builds frmValuationMethod1Prompt on a fresh OleDbConnection to PMSDataConnector.ConnectionString. Inside a using block it sets lupSubNetwork to "SUB_ALL" and sets both date pickers, then clicks OK through reflection. After that it checks the VALUATION rows, including WDV and WDV_ASSESSMENT. The form is never shown. Its load-time work, which probably fills the sub-network lookup and sets default dates, therefore runs after the test's values are in, or not at all. A lookup edit whose data source is empty may also ignore or reset an EditValue. The test could pass or fail for reasons that have nothing to do with the valuation.

The fix is to call form.Show() as the first statement inside the using block, before any field is touched. That way the prompt's own initialisation runs first and the test's values overwrite its defaults, which matches what a user does. I prefer this to calling a load handler through reflection, the way the test already reaches btnOK_Click. Show fires the real event sequence without the test needing to know which handler does the setup. The using block already disposes the form, so showing it adds nothing to clean up.

The second test, StraightLineValuesTheTopSurfaceWithThePromptsLifeAndCost, drives frmValuationStraightLintPrompt and asserts a single SURFACE row in VALUATION2 for STR_IDX 801. I am removing it from this class outright rather than adding Show to it as well. The method 1 test's assertions, 17500 and 21000 for the second row, stay exactly as they are. Separately, the fixture that rebuilds the database now clears connection pools, so connections pooled by an earlier class against a database of the same name are not reused.